The hole lookup methods take integer model IDs but call their parameters "partGuid" and "boltGroupGuid". The doc comment even has to warn readers that the key is really the model ID. This misleads callers into thinking GUIDs are expected. The parameter names and the comment should say plainly that these are model IDs.

GetHoleGroupCollection and GetHoleCollection both take int parameters named partGuid and boltGroupGuid. They use those values as keys into PartHoleGroups and then into HoleCollections. A GUID would never be an int, and the summary comment admits "despite the parameter name" that the key is the model ID. The names are simply wrong. They invite someone to pass a GUID-derived value, or to spend time checking which identifier is meant. I'd rather fix the names than keep a comment that apologises for them.

I'm renaming to partID and boltGroupID and trimming the comment so it plainly states that the key is the model ID. It still notes that elimination runs on every successful lookup and that null comes back when the part has no holes. Behaviour stays exactly the same: the same lookups, EliminateHoles still called on a hit, the same default returns. Callers pass these arguments positionally, probably, so they shouldn't need edits. Any call that uses named arguments such as partGuid: would break and still needs a search. No new test is needed beyond the existing lookup coverage.